The toolbar installer does not register its command sets reliably. Each of the eleven registration tool calls is started and then left running, so they overlap. Once the last one starts, the installer quits the viewer, restarts it and reads command categories, often before registration has finished. The progress bar also moves ahead of the real work. Uninstall has the same problem. Separately, when the viewer's registry directory ends in a backslash, the quoted /dll argument breaks. Install and uninstall should run each command set to completion, in order, with a correctly quoted directory.

Today the constructor reads the ARCSGMLoader directory through RegistryHelper.GetDirectoryProfileValue, collapses double slashes and strips quotes. Later it wraps the result in quotes after /dll. In the install routine, each command set from GMARCSOpener through GMARCSAbout gets a fresh Arguments string and is handed to System.Diagnostics.Process.Start, and the returned process is discarded. The uninstall routine does the same with /u prepended. Each launch returns as soon as the process starts, so eleven instances of the registration tool run at once. The install routine then quits the running instance, creates a new one and calls GetCommandIDs, which can happen while registrations are still in progress. ReportProgress also fires right after most launches, so the bar tracks launches rather than completions.

The fix is to wait on each launched process before moving on: Process.Start(myProcess).WaitForExit() at every call site, in both routines. This runs on the background worker, so blocking there keeps the UI responsive, and the progress steps come to mean what they say. I considered collecting the processes and waiting on all of them just before the restart. That would still let the instances compete over the same product registration, and the progress steps would still be meaningless. Sequential waiting is simpler, and it matches the step-by-step order the comments already describe, such as GMWayPoint following GMRectEntire on install and GMARCSOpener on uninstall.

The trailing backslash is the other half. If the registry value ends in a backslash, the argument becomes /dll "C:\...\", and under the usual command-line parsing the backslash escapes the closing quote. The directory then runs into whatever follows. Trimming trailing backslashes with TrimEnd('\\') after the existing Replace calls avoids this. The empty-string convention for "not installed" still holds, because trimming an empty string leaves it empty. There is an edge case: a directory at a drive root such as C:\ would become C:, which is drive-relative. I doubt the loader lives at a root, but it is worth keeping in mind. _XMLDirectory goes through the same quoting after /loc, so I need to check where it comes from and whether it can also end in a backslash.

There are other edge cases with waiting. WaitForExit has no timeout, so a registration tool that hangs or shows a prompt despite /s will stall the installer indefinitely. Process.Start with a start-info object can return null when no new process is started, probably only with shell execution reusing something, and then the chained call would throw. I should check how myProcess is configured. Exit codes are still ignored, so a failed registration is not reported. Waiting at least makes that possible to add later.

Alongside this, the COM interop interfaces for menus and toolbars move from object return types to typed ones such as MenuItems, ToolBarButtons, ToolBarButton and ToolBar. Code that currently casts those results before calling Add, Remove or Count probably needs its casts simplified or removed. I still need to look at those call sites in this installer, including the toolbar-building code after GetCommandIDs.

A test should pin down the /dll argument built from a directory with a trailing backslash and one without, and it should confirm an empty value stays empty. It should also show that each command-set invocation finishes before the next starts and before the viewer restart and GetCommandIDs, for both install and uninstall. The progress values reported should stay at their current numbers.